When the server's promotion reply carries more than one offer, the promotion panel has to show each offer in its own dialog: the right art, its own id and its own price, in the order the server sent them. Today only a single offer is covered. So if a second offer is dropped, takes the first one's id, or shows the wrong price, nothing catches it. I want two offers in one reply to end up as two dialogs, each correct, with no errors thrown along the way. Players who are sent several offers must see all of them, each correctly priced.

The download tests build their promotion reply inline. The helper that answers with one promotion serves the zip at /PromotDlg_Cue.zip. It builds one sub-item pointing at that URL with the zip's MD5 and a single object priced at 2 with bill price "promo_cue". It wraps that in an item with id 0 and type 0, feeds it to the panel's OnResponse, and runs until the panel has a promotion. Everything is hard-coded to that one offer, so a reply with two offers can't be expressed without copying the whole builder.

I'll pull the item construction into a small builder that takes the promotion id, the resource name, the zip bytes and the price. It registers the zip under "/" + name + ".zip", points the resource URL there, names the resource after it, and uses the id for the item id and type and in the bill price. The single-offer helper then becomes a call to this builder with id 0, "PromotDlg_Cue" and price 2. Its id and type stay 0. Its bill price becomes "promo_0" instead of "promo_cue". The existing test only checks the downloaded bytes and the "$2" label, but I should check that nothing else relies on that string.

The id passed in is meant to be the PromotionArt row for that dialog. A dialog instance probably needs to know which promotion it belongs to as soon as it is created, before Init runs. Otherwise two freshly loaded dialogs could both look like id 0 and be mismatched. So PromotionDlgCtr gets an Awake that strips "(Clone)" from its name and takes m_Id from the PromotionArt row whose m_DlgName matches. I still need to confirm that the table maps PromotDlg_Cue to 0 and PromotDlg_Coin to 1, and that a PromotDlg_Coin.assetbundle fixture exists for Zip to read.

The new test sends one reply holding Cue at price 2 and Coin at price 5. It waits until the panel has two dialog controllers, then runs 30 more frames so late setup errors can surface. It asserts the controllers read "0 $2" and "1 $5" in that order, which pins down both the id-to-dialog mapping and the per-offer price label. It also asserts that PlayerLoop.lastException is null.